The market search window's filter bar hard-codes its control height as a bare 34 in several places: the type filter button, the item name box with its text and placeholder, the search button and the notice line. The "send back" button on each consignment row also hard-codes a width of 90, once for its size and again inside its x position. Anyone tuning this layout has to find and change every copy, and a missed one misaligns the bar or the button. Each of these sizes should be set in one place, with no visible change to the window today.

`BuildSearchPane` places every filter-bar control at y 0 inside `searchPane`, and each one repeats the literal height 34f. That covers the type filter `RectButton`, the `NameField` box, the `Text` and `Ph` children inside it, the `Search` button and the `noticeText` line. The x offsets and widths differ from control to control. The height does not, and only convention keeps the copies equal. The consignment rows have the same kind of problem. The `Back` button is placed at `Design.LeftW - 16f - 4f - 90f` and given a width of `90f`, so the width sits in two spots of one expression. If only one is edited, the button either leaves its right margin or overlaps the row text.

This window already keeps its layout numbers in `Design`: `Width`, `Height`, `FilterY`, `LeftW` and `ConsignRowH`. The other windows being reworked alongside it follow the same pattern. The rebirth window's mode buttons and the crafting window's material and fee rows also move to `Design` members. So I'll add a filter-bar height and a consign button width to this window's `Design` and read them everywhere. Both must hold exactly 34 and 90, so the window looks the same as it does now. I'm not introducing a shared cross-window constant. Each window's `Design` describes its own proportions, and a button width of 90 here means nothing to another window.

For the send-back button, both the x computation and the width should read the same member. That way the right edge stays at `LeftW - 16 - 4` whatever width is chosen. I'm leaving the 3f top offset and `ConsignRowH - 10f` as they are, because the button height already follows the row height.

The `Text` and `Ph` children get the new height too. They are sized to fill the box, and if they didn't grow with it the text would stop centring vertically under `MiddleLeft`. The font-size logic stays the same: 13 × `Scale`, never below 9. The notice line keeps its fixed 11 pt size. The clear button sits between the name field and the search button, and its rect needs a look. If it is also sized with a bare 34, it should read the same member, or it will drift out of line with its neighbours.

One edge case is vertical. The result rows are positioned inside the pane relative to `FilterY`, and a comment there puts the first row at 84. A later increase to the filter height does nothing to that offset, so a tall enough bar would overlap the first row. That is beyond what I'm changing now, since the value stays 34. It is worth noting near the constant so whoever raises it also checks the row offset.

A test should build the window and check that `searchPane`'s children keep their current rects. All six filter controls should be 34 tall at y 0. The `Back` button on each consignment row should be 90 wide, with its right edge at `LeftW - 20`. A second check is worth adding too. If the filter-bar height changes, the name box and its inner text and placeholder should all follow it together.